The new access control module no longer builds. The dependency-injection library has been moved to a newer release that uses different namespaces. The local combo-type enum's members have also been renamed. The local combo-permission editing view model still refers to the old namespace and to the old member names, so it fails to compile. It needs to build against the current library and enum and keep exactly the behaviour it has today for each combo type: single person plus group, fully fixed, any combination, and crossed groups. This matters because the new access tests exercise these screens.

This view model edits a local combo permission, and almost everything it does depends on `ComboType`. After loading, single-person-plus-group mode moves the sole entry of `fixedList` out into `fixPerson`. The visibility getters clear whichever list the current type does not use. `group1List` is cleared in fully fixed mode, `group2List` outside crossed mode, and `fixedList` outside fully fixed mode. When picking for group "2" in crossed mode, members of group 1 are excluded. The save path checks a different rule per type and sets the select-all flags.

It fails for two reasons. It imports `Microsoft.Practices.Unity`, but the container library now lives under `Unity`, and `ParameterOverride` has moved into `Unity.Resolution`. It also compares against the old `LocalComboType` member names, which no longer exist. The sibling files in the module are being switched to the same two namespaces, and the server-side combo view model is switching to the new enum names as well.

I plan to swap the using directives and rename each enum reference, keeping every condition as it is. The mapping follows meaning. The single-person case becomes `COMBO_1_N`, fully fixed becomes `FIXED`, crossed becomes `COMBO_N_N`, and any combination becomes `COMBO_N`. The server-side view model backs this up: its "first fixed entry becomes the single fixed person" branch now tests `COMBO_1_N`, which matches my local load logic. I could instead add a using alias or keep the old package side by side. That would only postpone the migration, and the rest of the module is already moving, so I won't.

The risky part is mixing up `FIXED` and `COMBO_1_N`. Both involve "fixed" people, but they are handled differently. Fully fixed mode requires the fixed count to match the combo count. Single-person mode keeps one person outside `fixedList` and appends it again in `doSave`. If I swap them, the visibility getters would quietly clear the wrong list, because they clear as a side effect of being read. The data would then be lost at save time without any compile error. I will check each comparison against its neighbouring comment before moving on.

Other code probably still uses the old names. Any remaining `LocalComboType` references and any `Microsoft.Practices.Unity` imports elsewhere in the module, such as XAML converters or other dialogs, still need a look. Some files also carry stale usings that go along with this cleanup. `getDialog` calls that pass `ParameterOverride` need the `Unity.Resolution` import to resolve.

A test should lock in the behaviour for each type through the edit view model. For `COMBO_1_N`, loading a combo with one fixed entry should fill the single fixed person and leave `fixedList` empty, and saving should put that person back. For `FIXED`, a fixed count that does not match should be rejected, and the group lists should be cleared when read. For `COMBO_N_N`, group 2 candidates should leave out group 1 members. For `COMBO_N`, choosing every candidate should set the select-all flag.